Quest stage lists only add the boss and secret stages when the current quest mode is Main. That mode check now has to go against the selected-quest-mode values that the rest of the code is moving to. Boss and secret stages should appear in single play and stay hidden in every other mode, as they do today.

QuestParam builds a dictionary of stages keyed by an incrementing stageId. It pulls the boss stage out of stageList: this is the one with NeedStamina of 0 and a positive StoryIdStart. It then re-adds that stage, and the secret stage, only when UserStatus.QuestMode equals UserStatus.QuestModeList.Main. In any other mode, both stages are still removed and simply never appear. Other screens are being changed to read mode and menu values from newer enums, such as ScreenBoxMenu.SelectedBoxMenu. The comparison here should follow, using SelectedQuestMode.Single. I am assuming Single means what Main meant.

The removal logic and the stageId numbering stay as they are. Only the comparison target changes. I still need to check that UserStatus.QuestMode is really typed as SelectedQuestMode now, and whether any remaining code references QuestModeList. A test should check two things. In single mode, the boss and the secret stage come after the regular stages, boss first. In a non-single mode, neither stage is in the dictionary.